The league-related members carry misspelled names: the settings field is called currentLeguage, and the codebook list of leagues is called lLegualages. These read like "language", which is confusing, and the Settings constructor comment even says "language". They should be renamed to spell "league" correctly throughout, with behaviour unchanged.

Right now the controller binds comboBoxFiresportLeague to _codebooks.lLegualages. SetListBoxCompetition builds its FiresportConnector from settings.currentLeguage. Both names are typos for "league". The Settings doc comment compounds the confusion by saying "language" stays null until set. This is a pure rename: the property types and initialisation stay the same. Codebooks still fills the list from GetLeagues on CB_Leagues.csv. I considered leaving a forwarding alias under the old name, but nothing external seems to need it, so a clean rename is simpler.

Every reference has to move together or the build breaks. That covers the controller, the upload path that logs in through FiresportConnector, the form handlers that store the combo's Text or SelectedValue, the Settings class and its comment, the Codebooks property, and the UI tests. If settings are persisted somewhere by property name, the key changes too, which probably needs a look. The existing tests should still pass with currentLeague asserting "posazavskaliga".